When a background download completes, the state object reports itself finished before its result, error message and update text are filled in. Anything polling for completion can therefore read an incomplete outcome. Completion should be signalled only once the whole result is in place.

In both completion handlers, the one that decompresses `e.Result` into a DataSet for the SMS send status and the one further down that copies `e.Result` and `e.strErrMsg`, the first thing done on `tempQEIDownLoadDataState` is setting `IsEnd = true`. Only after that come `Result`, `ErrMsg`, the processing of the returned data, and `SetDUpdateText` with the failure message. A caller that waits on `IsEnd` is probably on another thread, and it can wake up and read `Result` or `ErrMsg` before they are set. In the second handler `ErrMsg` can even be overwritten after the flag is already set, when `bl` is false.

The fix is to move the assignment to the end of each else branch, after every field is written. Setting it earlier and locking would cost more than reordering. The failure paths also need to reach that final assignment, and both branches do. A test should poll `IsEnd` and then check that `Result` and `ErrMsg` already hold their final values.